The offices section has no check for brokerages whose offices come from the eClient service. When that session has expired, the user should see a message asking them to sign in again, and returning to the section should sign in again and list the offices. Agent-call links should also carry a targetPage=DrateRix parameter so the web side can tell where they come from. Without tests for both, regressions would go unnoticed.

The offices job test currently covers only the Girona office and its map. It never reaches a brokerage served by the eClient service, so an expired session is never tested. I extend that test. After a fresh restart, I sign in as "rui" for NORTE with the password saved. Then I expire the session by calling ResetCookies on a BrokerageServices pointed at the NORTE path, which is cheaper than waiting for a real timeout. Tapping Menu6Image should then show the ServerSessionTimeout resource text as a label. I read it from AppResources rather than hard-coding it, so the check holds in any culture. Going back and tapping again should sign in silently and list "Escritório Andorra la Vella". That pins down both the message and the recovery.

The product test's agent-call link now has to include targetPage=DrateRix after the id, so I widen that substring. The app's URL builder probably needs to add the parameter too, and I should check that the query order matches. Related work elsewhere moves sign-in calls off blocking Task.Run(...).Result onto awaits, and alerts onto the main thread. This matters here because re-signing in from the offices section must not deadlock the UI thread. The test uses savePassword: true because the silent sign-in on the second visit depends on the stored credentials.